The generated API client models fail to deserialize responses in which optional fields are simply missing. Nullable properties such as clientId, serviceName, message or the data collections on select responses currently must appear in the JSON, even though they may be null, so an absent field raises a serialization error. Our own ToJson output drops null values, so a model cannot even survive a round trip. Some response base types, such as ReportLineBase, also cannot be materialized directly. Optional fields should be truly optional, and these base types should deserialize like any other model.

Every nullable or reference-typed property in these client models carries a JsonPropertyAttribute with Required.AllowNull and NullValueHandling.Ignore. In Newtonsoft, AllowNull means the key must be present in the payload while its value may be null. Ignore means that on serialization a null value is left out entirely. The two settings contradict each other. A CheckReturn-style response with a null Message, or a report line with a null GoodTypeId, is written by ToJson without that key, and reading the same text back fails because a required property is missing. The same failure happens whenever the server omits a null field, which is a common server configuration.

The fix I want is to keep NullValueHandling.Ignore and relax the requirement to Required.Default. The field may then be absent, explicitly null, or present with a value, which is what an optional nullable property means. I considered switching to NullValueHandling.Include and keeping AllowNull instead. That would fix our own round trip, but responses that omit nulls would still break, and requests would grow with explicit nulls. Relaxing the requirement is the option that tolerates both producers.

I leave the Required.Always properties alone: non-nullable ints, decimals, bools, enums like PaymentType, and the DateTimeOffset fields that also carry DataAnnotations.Required. These are genuine contract guarantees, and a missing value there should still fail loudly rather than silently default to zero or MinValue. Only properties whose CLR type is already nullable, a string, or a collection change. That covers ClientId, PledgeStoragePlaceId, Id, IsReturn, GoodTypeKind, ServiceScheduleFrom and ServiceScheduleTo, the name and caption strings, and GiveInfos and ReturnDetailsIds.

The second problem concerns ReportLineBase and the generic base types in the other model files, SelectResponceBaseOf… and SelectRequestBaseOf…. They are declared abstract. Newtonsoft refuses to create an abstract type when it is the declared target, so any endpoint or caller that deserializes directly into one of these bases fails. I make them ordinary classes. Their constructors stay protected and keep the JsonConstructor attribute, which Newtonsoft honors for non-public constructors. Derived classes and their constructor chaining are unaffected, and external code still cannot construct the bases with new.

The same edit has to reach every generated model file, including the user, meta/name, parameter descriptor and select response models. Otherwise the client behaves inconsistently from one endpoint to the next. These files are NJsonSchema output, so the generator configuration or template probably needs a matching adjustment, or the next regeneration will bring AllowNull and abstract back. That still needs a look. Callers that iterate GiveInfos, ReturnDetailsIds or Data could already receive null before this work, so relaxing the requirement adds no new null cases. A missing collection now deserializes to null instead of throwing, though, and those call sites deserve a quick check.

Tests should cover several things. A model whose nullable fields are all null should round-trip through ToJson and back without error, and the nulls should be preserved. A payload that entirely omits optional keys such as clientId, message or goodTypeKind should deserialize, with those properties null. A payload containing explicit nulls should still work. A payload missing an Always field such as cardId or installationId should still throw. Deserializing JSON directly into ReportLineBase and into one of the SelectResponceBase types should produce an instance with InstallationId or Total populated.